When a player respawns while the score multiplier is raised, the respawn restore drops the multiplier to 1 in the same frame the spawn hides the trail. The multiplied trail then gets its time forced back to the setting's value and shows early. A hidden trail should stay hidden until the spawn brings it back, and only then take on the active setting's time.

MultipliedTrailRenderer reapplies the current setting in two cases. One is when currentSetting differs from activeSetting. The other is when the trail's time is nonzero and differs from the setting's Time. When it reapplies, it sets materials, receiveShadows, startWidth, time and useLightProbes all together. The second case already leaves a zero time alone. The first case does not. If the multiplier drops to 1 in the same frame that a spawn zeroes the trail, the setting change overwrites time with currentSetting.Time and undoes the hide. The fix is to assign time only when it is not zero. I don't want to skip the whole reapply, because materials and startWidth should still switch during the hidden period. When the spawn later puts a time back, the existing mismatch check brings it to the setting's value.

The player test should drive the multiplier up by collecting pearls, not by setting the global directly. Then it should die, confirm after the respawn steps that the multiplier is 1 and trail.time is still 0, run a few more frames, and check that time and startWidth are both 1.